The main window's code is hard to follow because many fields and accessors have unclear, meaningless names. There is the database updater, the cloud package info, the user configuration, the conversion managers and the info window. Worse, the current form view model is reached through several differently named accessors across the window's files. Stale `using` directives add noise. I want these members to have descriptive names and a single way to reach the active form. Window behaviour must not change. This matters because every fix to saving, zooming, page navigation or closing currently starts with working out what each name means.

Today the main window's handlers refer to state through names that say nothing:

- `yn4YfpcWfq.DatabaseVersion` feeds the update dialog.
- `pWMYxDlfjc != null` decides the third flag passed to `WyborFormularzaSave` on Save and to `ZapiszZmiany` on close.
- `eIPYjQ04uV` holds the user configuration.
- `g7XYZZm6QX`, `UHgYX76Ihc` and `SDLYVdVbRd` are cleaned up on closing.

The active form view model is reached as `Vm` in this file. Elsewhere it is `Vm7YhECNjC()` in the tab-open code and `AktywnyWidokDruku()` in the keyboard handler. So one concept has three spellings, two of them method calls. The code comments already describe the intent, for example "Save passes the third flag only when … is set". The names simply don't carry it.

My plan is a pure rename across the window's partial files. Each field gets a name that matches its use: `_databaseUpdater`, `_packageCloudInfo`, `_konfiguracjaUzytkownika`, `_financialStatementConversionManager`, `_jpkConversionManager`, `_oknoInformacyjne` and `_idOtwartegoDruku`. The three accessors for the current form collapse into one property, `AktualnyDruk`. The form provider call becomes `DostawcaDrukow`.

I could keep the method-style accessor and just rename it. But callers invoke it repeatedly in a row, as in the long run of event subscriptions in the tab-open code. A property reads better there and matches how `Vm` is already used in this file. Before I replace them, I need to confirm that `Vm`, `Vm7YhECNjC()` and `AktywnyWidokDruku()` really return the same object. They probably all resolve the view model from the currently opened form id. If one of them differs, for instance by looking at the selected tab rather than the stored id, merging them would change behaviour, and I'd have to keep it separate.

The unified property has to expose everything the callers touch: `Druk.LiczbaStron`, `AktualnaStronaNumer`, `CleanPageView`, `KontrolkaByTabOrder` and the event members. Null checks must stay exactly where they are, because the zoom handlers, `Pomniejsz`, `PowieksjZoom` and the keyboard handler all rely on a null return when no form is loaded. The tab-open code also depends on ordering. It cleans the old page view first, then updates the id, and only then checks the view for null. After the rename, that check must still read through the freshly stored id.

Dropping `BraneTor.OknaLogika`, `BraneTorSharedResources.Wspolne`, `BraneTorCloudStorage.Enums` and the other unused imports needs a compile to confirm nothing still depends on them, including extension methods such as `WyborFormularzaSave`. A few odd names, like `DiFYEnegmP` and `emptTqlNjY`, I'll leave for a later pass rather than guess their meaning now.

Since nothing should change functionally, tests should pin down the existing behaviour:

- The zoom setting is stored only when a form is loaded.
- Zoom in and out do nothing without a form.
- Save and Ctrl+S pass `true` as the third flag exactly when cloud package info is present.
- Previous, next and last page pass the same numbers to `NavigateVm` as before.
- Closing the window still releases the conversion managers and the info window handlers.
- Re-opening a tab still subscribes each form event handler once.